Wizard pages misbehave when first shown under Mono. A page's controls get their window handles before the page's Load runs, so handlers the controls raise while being created see state that Load has not set yet. Mono's DataGridView also makes its new row current on handle creation and raises UserAddedRow for it, which the pages treat as a row the user added. The discount tier and tax rate tier wizards should save exactly the rows entered, and each page should be loaded once, then entered.

Today WizardPage.OnLoad calls the base, sets IsLoaded and tells the frame through Frame.OnPageLoaded. The frame's ShowCurrent makes the page visible and, if it is not loaded yet, parks it in m_PendingEnter and enters it only when Load finally fires. Load comes from UserControl as the page is first shown, which is after the child controls have been created. So anything a grid raises during handle creation runs against a page whose Load has not run. GoNext and GoBack also have to skip RaiseLeave for a page that is still pending.

I will have the frame load the page itself, through a Friend LoadPage, before making it visible. OnLoad guards with IsLoaded so Load is raised once, and OnCreateControl skips the base call for a page that is already loaded, because UserControl raises Load there. If Load navigates elsewhere, so the page is no longer CurrentPage, ShowCurrent returns without showing or entering it. Enter then always follows a Load that has finished, so m_PendingEnter, OnPageLoaded and the guards in GoNext and GoBack can all go. For the phantom row, the page's OnHandleCreated switches AllowUserToAddRows off on every nested grid that still allows it and has no handle yet. OnCreateControl switches them back on, probably after the children have their handles. Grids that already have handles, or that never allowed new rows, are left alone.

Tests should drive the discount tier and tax rate tier wizards through their grids and check that exactly the entered levels and rates are saved. A page that decides its next step from what Load set, such as the coupon minimum purchase page, should also be covered.